On the ranking screen, the eighth-place player's outfit is wrong after refreshing the ranking, while ranks 1–7 and 9 show correctly. Rank 8 should show the outfit that player actually wore, so the board matches the server data.

In UpdateRanking, rank 8's score and name go to GetAllScereKey8 and GetAllPlayerKey8. Its outfit, AvatypeList[7], goes to GetAllAvatypeKey18, though. The comment above that write already warns that the reader and writer must use the same key. The other ranks' outfit keys are numbered plainly, as GetAllAvatypeKey7 and GetAllAvatypeKey9 in LoadRanking show. So RankingAvaType probably reads GetAllAvatypeKey8, finds nothing stored there, and falls back to a default look. I'll confirm the reader's spelling before editing.

The fix is to write GetAllAvatypeKey8 and replace the comment with one that names RankingAvaType as the reader. I could have renamed the reader to match the stray "18" instead, but that would keep an odd key that breaks the pattern. LoadRanking writes the same wrong key, so it needs the same correction. A test should load ten server rows where only P8 wore outfit 2, run onRanking, and check that row eight's look 2 alone is active while every other row shows look 0.